When a saved speed invoice is loaded for an outer (takeout or outside) order that has no intermediary (vaseteh) assigned, the form still shows the stored service charge. These orders should not carry a service charge, so the service amount should show as zero.

While loading the invoice adjustments, the loop finds the service adjustment and fills three things from the stored row. It puts BaseValue times 100 into textBox_ServiceDarsad, puts Amount into numericEditBox_Service, and sets ServiceIsByPercent from Ispercent. Nothing in that branch checks the order type, so an outer order with SpeedInvoiceVasetehId equal to 0 gets back whatever service amount was saved. My fix is small. Right after the values are filled in, I check Outer_Order together with SpeedInvoiceVasetehId == 0, and if both hold I set numericEditBox_Service.Value to 0. The percent text and the ServiceIsByPercent flag stay as loaded.

This is a display-side override. It does not change stored data. Totals that read numericEditBox_Service should probably pick up the zero, but I still need to check that any recalculation triggered by percent mode does not put the amount back. A test should load an outer order with no vaseteh and confirm the service amount is 0. A second test should load an outer order that has a vaseteh, or a normal order, and confirm it keeps its stored amount.